The XML doc comments on the database executor's backup, restore and package methods carry param tags that mostly restate the summaries. Meanwhile the deploy tests are being moved to set up databases through a real system install instead of through the executor directly. These comments should be trimmed to their summaries so the documentation stays short and uniform while that rework goes on.

Today BackupDatabase, BackupLog and RestoreDatabase each have a summary plus a param tag for path that only says "The backup file." ExecutePackage documents package and parameters as well. Most of that adds nothing a reader doesn't get from the summary and the parameter names. The one tag worth a second look is the package one, which says batches are split at lines that are only GO. The summary still says "batch by batch", so the method's behaviour stays described, but that exact splitting rule will no longer appear in the comment. I accept that loss to keep the comments uniform.

I'm removing every param tag on each method rather than some of them. Keeping a few and dropping others would leave partly documented parameter lists, which the compiler probably warns about when XML docs are on. The method bodies stay exactly as they are, so no behaviour changes. The test rework belongs to the same effort. DatabaseTests drops its CreateDatabase helper and its ExecutePackage call and gets its server and system root from TestSystem.Install, so it now expects Main_1 in place of Main_2. The existing tests are enough here: the build should stay free of doc warnings, and the deploy tests should still pass.